When an upload of stored results fails, the uploader calls itself again right away. It reloads the same failed results and burns through their retry count in a quick loop. A failed result should wait in the local store and be retried only after a later upload succeeds.

At the end of the upload result handler, every finished upload calls UploadFromLocalStore with MAX_UPLOAD_RESULTS, whether it succeeded or failed. On success the uploaded results are removed from the store, so the next load gets a new batch. On failure, updateStoreErrorCount only bumps each result's failure count and leaves it in the store. The next load then picks up the same rows and fails again, with no pause, until they are dropped. So one bad result uses up all its retries in a single burst. I could add a delay or backoff, but the simplest fix is to chain the next batch only inside the success branch. Failed rows then wait in the store until some later upload succeeds.

Tests should pin this down. A single failing upload should raise the count by exactly one and then go quiet. Each later trigger should add one more failure, until the row is dropped after the fourth. The job test's expected count of "upload bad" requests drops accordingly.